Everywhere the game spawns objects (the food spawner, yukkuri creation, dropped items and wear, sounds, offspring, flowers and droppings), the code still casts the result of Instantiate with "as GameObject". The cast is redundant clutter that hides the actual types. The calls should read cleanly and stay strongly typed, with exactly the same spawning behaviour as today.

In YukkuriFood the spawner creates food in three places: on Start when autoStart is set, every frame under lockFood when food is null, and on click when unlocked. Each time it calls Instantiate with foodObj, the spawner's position and rotation, then writes "as GameObject". The result is then used through food.transform, so foodObj is probably declared as a GameObject. In that case Unity's generic Instantiate overload already returns a GameObject, and the cast does nothing. The pattern repeats in CreateYukkuri, GuiDropItem and YukkuriMove, so I want to tidy all of those together, not just this one file.

The fix is to drop the cast and rely on the generic overload's return type. I don't want a prefix cast or an explicit type argument, since both would be just as noisy. The edge case is any prefab field declared as a plain Object. There, dropping the cast leaves an Object that can't be assigned to a GameObject variable, which is a compile error. So before editing, I still need to check the declarations of foodObj, dropObj, the wear prefab fields and the sound prefab fields. Behaviour should stay the same: a build should compile cleanly, food should still spawn, and foodScale should still record the spawned scale wherever it did before.